In category-only check-in mode, the service selection page has no visible way to go back. A customer who picks a later category cannot step back to the previous one, and from the first category cannot return to sign-in. That leaves them stuck unless they start over. A Previous control is wanted that does both.

The page already has an OnPreviousClicked handler that is meant to act in category-only mode. Nothing in the category selection layout is wired to it, though, so customers never see it. I'll build a Previous button in the category selection grid, in row 0 beside the title and aligned to the end. I'll style it as an outlined button using the Theme resource for text and border, in keeping with the page's other buttons, and hook its Clicked event to OnPreviousClicked. I won't add new navigation logic. I'm assuming the existing handler already steps SelectedCategory back one and leaves the page from the first category, but that still needs a look.

The test should drive the real flow: run with CheckInSelectionMode=category, dial 5559876543, tap Verify, then select Categories[1]. Tapping Previous should land on Categories[0] and keep the customer on ServiceSelectionPage. Tapping Previous again should return to CustomerSignInPage.